When a code value is renamed and the change cascades to related tables through a multi-field foreign key, the update misses rows it should reach. Every field of the key currently has to equal its old value before the row is touched. Only the field that actually references the changed column should decide which rows are updated, so that all dependent rows, including child account codes, receive the new value.

Right now the loop over Fields builds the WHERE clause for every field in the key, whether or not it is the one being renamed. Each field is matched on its old value. For del_hesab that match is a Left(name, v1) prefix test, and for other relations it is an exact equality. Only the field whose name equals z[2], the referenced column from fkey, gets a SET clause. The result is that fields which are not being renamed still restrict the WHERE with their old values. Rows that agree on the changed column but differ in those other parts of the composite key never get updated, and the cascade leaves dangling references.

The fix is to move the WHERE-building into the same branch that produces the SET clause, so only the referenced column is matched. The prefix-versus-exact rule stays as it is inside that branch. The quoting of oldvals with doubled apostrophes and the " AND " joining don't change, and v1 is still computed before the branch. One edge case: if no field matches z[2], w now stays empty. I need to check what the caller does with an empty WHERE, because it could produce an UPDATE with no WHERE, or with a dangling keyword. It should probably skip that foreign key instead. A test should cover a composite key where only one part changes and confirm that all matching rows update. It should also cover hesab prefix matching on child codes, and an apostrophe in an old value.